When an assembly in the redirect list cannot be found by the private load context, resolving it recurses without end and crashes the PowerShell host instead of reporting a normal "could not load" error. De-initializing the resolver also tries to unload a context that cannot be unloaded. Missing assemblies should fail cleanly, and teardown should succeed without errors.

ResolveAssembly is attached to the default context's Resolving event. When the requested name matches an entry in assembliesToLoad, it calls LoadFromAssemblyName on our private context. If that context cannot find the name, it passes the request back to the default context, which raises Resolving again for the same name. That lands in ResolveAssembly, which calls the private context again, and so on until the stack overflows. The empty catch never gets the chance to act. The fix is a re-entrancy guard. I mark it ThreadStatic because resolution happens on the calling thread, and concurrent loads on other threads must not block each other. I clear it in a finally block so an exception cannot leave the flag stuck. Once the guard stops the inner call, it returns null, and the runtime raises its usual not-found error.

DeInitialize calls Unload on a context that is not collectible, which probably throws. I only unhook the handler and drop the reference. Tests should check that a missing listed assembly fails with a normal load error rather than a crash, and that DeInitialize completes.